The lookup that returns a room's (진찰) valid doctor name, type, license and subject for a date builds and runs its own query against the doctor table. The same "valid on this date" rule is also written out separately for the single-column doctor lookups. The four-field lookup should go through one shared way of finding the current doctor entry, so the rule lives in one place and the copies cannot drift.

jinchalMyungSeek2 opens a MySqlCommand on OpenIn(myCon, WSREC.DBDir), binds @c and @y, and reads four columns with r.GetString. It repeats the rule that DoctorColumn uses through LookupOne: doctor_ymd <= date, doctor_jungji empty or >= date, newest first, LIMIT 1. GetString probably throws on a NULL column, so a partly filled doctor row can break the lookup.

I plan to add a private DoctorRow(columns, pJinchal, pYmd) that runs the query through SelectRows and returns the first DataRow, or Nothing when there is no row. DoctorColumn then becomes a call to DoctorRow that returns the trimmed first column or "". jinchalMyungSeek2 reads r(0) through r(3) with & "" and Trim, so DBNull becomes an empty string. Both functions now use the same Trim(pJinchal & "") and pYmd & "" parameters. When no row exists, all four ByRef outputs stay empty, and the function still returns pDoctorName. SelectRows probably handles its own connection, but that still needs a look. A test should check an expired doctor (jungji before the date), an entry starting after the date, the newest of several valid entries, and NULL columns.